The Citrix connection code calls a case-insensitive "contains" helper on a class named TestClass. It uses it to detect NetScaler login pages and to read password-expired, confirm and success replies. Production logic should not depend on something named and placed like test scaffolding. The helper should live under a clear, general-purpose home that production code can rely on. Login and password-change behaviour must stay exactly as it is.

Right now the NetScaler title check and the password-update flow both call TestClass.Contains(text, value, StringComparison.OrdinalIgnoreCase). The title check loops over connection.netScalerTitles and trims each title. The password-update flow checks webResponse.responseXML for passwordExpired, then passwordConfirm, then "Success". The logic is fine. The problem is where the helper lives. A class called TestClass reads like test code, and it risks being dropped or excluded from a release build. I'll move the method into a plainly named StringHelper and point every call site at it. I could have swapped these calls for the built-in IndexOf with a comparison argument. Keeping one helper is better, though, because its handling of null or empty input stays in a single place. I still need to check how it treats a null responseXML and keep that the same.

Beyond these sites, other files probably call TestClass.Contains too. I need to find them all and decide whether TestClass can be removed or should stay only for real tests. A test should pin down ignore-case matching (for example "SUCCESS" against "Success"), a no-match case, and whatever the current null or empty input behaviour turns out to be. That way the relocated helper behaves just like the old one.